When a battle starts, the stage's tutorial guide never appears. The player lands in the hero-move phase with no guidance, even on stages that define guide steps. Starting a game should make the battle page show the stage's first guide step, if the stage has one.

GameStart logs the start, clears GameState to None and transitions to BoutState.Animation. That state passes straight through to PlayerControll, so the game waits for the hero's move. Nothing tells the battle page that a guide should begin. The guide UI probably listens on the page's event channel, so the cleanest trigger is an event sent after the state transition: EventManager.SendEvent to "BattlePageView" with a new UIRefreshEvent.UIBattle_GuideStart. I prefer this over having the controller reach into the view directly, because the controller already talks to views only through events. Sending it after the transition means the page sees the board already in the player-control phase.

Other changes are needed too. The enum value has to be added. BattlePageView needs a handler that looks up the stage's first guide step and does nothing when the stage has none. That no-guide case is the edge a test should pin down. A test should also check that GameStart, including a reset that re-enters it, fires the event exactly once.